When the user's access level cannot reach attribute 5 of the activity calendar (0.0.13.0.0.255), the calendar page never loads. Saving still writes the on-screen demand interval into the template, overwriting the real value with unloaded data. Saving should leave the whole calendar template untouched unless the page was actually loaded.

Right now the write-back method starts by copying DemandInterval into the byte value of attribute 1 of the 1.0.0.8.0.255 item. Only after that does it look up the activity calendar item. The access check on attribute 0 guards only what follows it. The page's data is presumably loaded only when attribute 5 of the activity calendar is readable at the current level. So when that attribute is inaccessible, the demand interval is still taken from a field that was never populated. The load path still needs a look to confirm it is gated on attribute 5.

I'll move the activity calendar lookup to the top of the method. Then I'll return early when CheckAccessRight on AttributeList[5] fails, so nothing at all is written. Guarding only the demand interval block would leave the method's overall condition implicit, so I'm not doing that. The later attribute 0 check stays where it is. One edge case: if the template lacks the calendar item, data is null and the new check throws. This was already true further down, but it now happens earlier. A test should use a level without attribute 5 access and assert that the demand interval bytes are unchanged after saving.